The blacksite retrieval code does not build against the shared enum definitions. Newer planner, objective and soldier code refers to values these enums do not have: a lever job, objective loss by destruction, more release causes, more squad orders, reactions and traversal and crossing kinds. Several byte enums also have no explicit empty value. The body-profile enum is declared in two places, and the capability table has its own copy that disagrees. We want one consistent set of enum definitions that the new code can use, so the blacksite systems compile and describe their states accurately.

This file is the single home for the blacksite enums. Most of them end at a fixed last member: BlacksiteJobKind stops at Backup, BlacksiteSquadOrderKind at Hold, BlacksiteSoldierReactionKind at EnemyCollision, BlacksiteTraversalKind at JumpRunning. The incoming planner and objective code names members that do not exist yet. It needs a lever-pull job, a close cause for a destroyed objective, release causes for unreachable targets, mission end and responsibility handoff, and a heartbeat decision cause. It also needs extra squad orders (Support, Idle, Route, SupportRendezvous, Recover), hover and ring-step crossings, rope-ladder, hover-ladder and large-leap traversals, and new soldier reaction kinds.

There is also a duplicate. The capabilities file declares its own BlacksiteBodyProfile (Unknown = 0, Tall, Medium, and so on), along with the weapon-reach, support-level, attack-window and hazard-footprint enums. That copy is being deleted in favour of the definitions elsewhere. The body profile here has no zero "unset" value, so I am adding None as the first member. That gives a default-initialised field a meaning that does not claim to be Humanoid. I am doing the same for BlacksiteReleaseCause and BlacksiteRouteLegKind, which are also byte enums where a default of zero should mean "nothing".

Putting None first renumbers every later member of those three enums. I need to check whether any of their raw values are persisted, replicated or compared numerically; if so, those sites need updating together with this. For the other enums I only append at the end, so existing numeric values stay stable. BlacksiteTraversalKind has an explicit Jump = 6, and the new members follow JumpRunning, so the earlier values do not move. BlacksiteIdleFacingMode gets None at the end rather than the start. That keeps Settle at zero as the default mode instead of renumbering it.

The rope direction travels as a replicated signed byte, and zero there means off the rope. I am giving it a small sbyte enum whose zero member, Holstered, names that state. The enum carries a summary saying so, and callers can test against a name instead of a literal. Only the zero case needs a name for now.

Other files need to follow. Every switch over these enums, especially exhaustive ones or ones with a default that throws, should be checked for the new members. The weapon-reach change in the capabilities file (Baton and Rifle) must line up with wherever that enum now lives. A test should pin down three things. A default BlacksiteBodyProfile, BlacksiteReleaseCause and BlacksiteRouteLegKind is None. Jump is still 6. The zero value of the rope direction is Holstered.